The mouse-support focus check always calls the Windows-only foreground-window query. On macOS or Linux that call fails, because user32 does not exist there. The check should run only on Windows, so the player still works on other platforms and Windows behaviour stays the same.

The per-frame logic maps the mouse into SRD screen pixels through _srdCameras. It then compares GetForegroundWindow() with mainActiveWindow, and when they differ it clears isActiveMainDisplay. GetForegroundWindow is probably a user32 P/Invoke, so on a non-Windows runtime this call fails. I'll guard the comparison with RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and short-circuit before the native call. On other platforms the flag is then left alone here, and only ActivateSrdDisplay sets it true. I prefer this over wrapping the call in a try/catch, because an exception thrown every frame is costly and hides real errors. A compile-time platform define would also be an option, but the runtime check keeps one build.

Other Win32 calls in this class probably need the same guard. That includes the code that captures mainActiveWindow and any SetForegroundWindow used by ActivateSrdDisplay, and I still need to check each of them. The System.Runtime.InteropServices using may also be needed. A test should pin two things: on Windows a foreign foreground window still clears isActiveMainDisplay, and on other platforms the update runs without throwing and leaves the flag unchanged.